Converting a name that contains dataset key placeholders such as `<Key>` into a script expression gives wrong results in several common cases. Placeholders are handled in the order of the dataset keys, not the order they appear in the name. So a placeholder that comes earlier in the text than one already handled is dropped. A placeholder placed directly after another one, with no text between them, is lost. A key used more than once is only substituted the first time. The generated expression should rebuild the whole name, left to right, with every placeholder turned into a parameter value.

Right now the method loops over `validDatasetKeys` and, for each key, finds only the first occurrence of `<Key>` anywhere in `oldName`. A match at index 0 overwrites `scriptExpression` with a `PARAMETER_VALUE` and sets `startIndex` to the placeholder length. A match strictly after `startIndex` appends the text before it as `TEXT(...)` and then the parameter. Anything else falls through silently. That covers a match before `startIndex`, which happens when a later key sits earlier in the string. It also covers a match exactly at `startIndex` but not at 0, which is two adjacent placeholders. Repeats of a key are never found, because each key is searched once from the start of the string.

The root problem is that the outer loop walks the keys when it should walk the string. I am turning it around. While `startIndex` is inside the name, I search every key from `startIndex` and take the earliest match. I emit any literal text between `startIndex` and that match, then emit the parameter, and move `startIndex` past the placeholder. When no key matches, the loop stops and the existing tail handling after the loop emits the remaining text.

Emitting the parameter now uses one shared path. It starts the expression if the expression is empty and otherwise adds ` + `, so a placeholder at index 0 no longer needs its own branch. I take the key text from the matched placeholder by stripping the angle brackets, which gives back the key. On a tie at the same index, the strict comparison keeps the first key found. That matters only if one key's placeholder is a prefix of another's, which seems unlikely given the brackets. The cost is one scan per key for each placeholder found, which is fine for short names. Progress is guaranteed because every placeholder advances `startIndex` by at least its length. A name with no placeholders leaves `scriptExpression` empty and `startIndex` at 0, which is the same state the tail logic saw before.

Tests should cover these cases:
- two keys appearing in the name in the reverse of dictionary order;
- adjacent placeholders such as `<A><B>`;
- the same key used twice;
- a leading placeholder followed by text;
- leading and trailing literal text;
- a name with no placeholders.

Each case should check the exact expression string produced.